If the bundled share image is missing when the player taps the share button, sharing should fail quietly. It should not hand anything to the share sheet, and it should not mark progress as shared. A broken share must not count toward the "has shared" progress.

Today the share test only covers the happy path. It restarts the game, clicks SplashView/ShareButton, and checks that a "share:" line mentioning the copy under persistentDataPath was seen. Nothing pins down what happens when the source share.jpg under streamingAssetsPath is absent. The share code copies that image before handing it on. It probably needs a look so that a failed copy stops the flow before the share call and before Progress.HasShared is set. Otherwise a missing asset still records a share, or throws partway through.

I'll extend the existing test instead of writing a new one, because it already restarts the game and can reuse the same button. It moves the image aside, clicks inside try/finally so the asset is always restored, then asserts no "share:" output and HasShared still false. After that the normal click must still succeed, which shows the failure left no lasting state.